In the popup view model that fills a production document from a work order's material plan, the local variables are called item, item1 and item2. Nothing in those names tells a reader that the first holds the plan rows with quantity left, the second is one of those rows inside the loop, and the third holds every plan row for the work order, used to tell a fully used plan from no plan at all. Anyone reviewing this part has to trace each use to follow it. I want clear names for these three variables, and the screen must behave exactly as it does today.

Here is what the code does now. After a work order is picked, it asks urtmlzplnservice for the plan rows that match single.IsEmriKodu, match the document's production/consumption kind, and have UrtMlzPlnKalanMiktar above zero. It stores them in item. If there are any, it shows an action sheet. If the user chooses to fill from the plan, it loops over item with a variable called item1 and builds one UretimStokDetaylari per row: a new guid, a running line number, stock code and name, lot and warehouse defaulting when empty, remaining quantity as the line quantity, the unit name from the stock card, and the plan guid as the link back to the row. If no row has anything left, a second query without the quantity filter goes into item2, and its count decides whether the "all shipped" sheet appears.

The problem is readability, not behaviour. item, item1 and item2 read like leftovers. item1 in particular looks like a sibling of item when it is really a single element of it. The comments around them already speak of "plan rows", so the code and the comments use different words for the same things.

I will rename them to kalanPlanSatirlari for the rows with quantity left, planSatiri for the loop variable, and tumPlanSatirlari for the unfiltered set. That keeps the Turkish naming the file already uses, such as urtdetay, secim and iLine, and matches the domain words in the property names, UrtMlzPln…. I considered English names, but they would sit badly next to everything around them. I also considered only adding comments, but that leaves the confusion at every place the variables are used.

The risk in a rename like this is capture and shadowing. The Max call and the service predicates all use a lambda parameter named i, so none of the new names clash with it. The stkservice lookup inside the loop captures the loop variable. Renaming it does not change how it is captured, because in C# each foreach iteration gets its own variable. I still need to check that no other local in the enclosing method is already called kalanPlanSatirlari, planSatiri or tumPlanSatirlari. I also need to rename every reference in one go: the Count checks, the foreach, the skip check on UrtMlzPlnKalanMiktar, every property read into urtdetay, the predicate in the stock lookup, and UrtHarPlanlamaGuid. A missed reference would not compile, so the compiler catches gaps. The comments need no edit, because they already say "plan rows".

The same cleanup goes through sibling popup view models. There, y becomes kasa and m becomes cariHesap, with the comments that mention them updated. The explicit (string)null casts on GetValueOrDefault("language", …) are dropped. That last edit is not a pure rename. I need to confirm that the call without the cast still resolves to the overload that returns string and compiles without ambiguity.

For tests, this file's behaviour should be pinned down so that it stays identical. Take a work order whose plan has rows with remaining quantity, including one at 100 planned with 40 used. Filling from the plan should produce one line per such row, with a quantity of 60 for that row, line numbers starting after the current maximum, UrtHarPlanlamaBagli set, and UrtHarPlanlamaGuid equal to the row's guid. A plan with rows but none left should bring up the "all shipped" sheet. A work order with no plan rows should take the other path. A stock code with no matching card should leave the unit name empty.